When a player restores from the help menu before any cloud save exists for their account, the loading screen stays up and the game doesn't record their progress. The restore should lift the loading screen and save current progress so the player isn't stuck.

The scenario I need to pin down is an online run where the player gets past the menu, opens friends and joins, closes that panel, then goes to help and confirms a restore. At that point there is no cloud save for the user yet. The restore flow probably assumes a remote save comes back and only hides the loading screen on that branch, so the no-save case leaves `LoadingScreen.showingLoadingScreen` true and never writes local progress. I still need to trace the restore callback to confirm where the empty result is dropped.

I'm adding this as a regression test beside the other service tests, using the same `Run` harness and tap script style. After a short wait it should assert two things. The loading screen is no longer showing, and `SavedGameManager.info.userId` is 1, which shows the progress was saved under the signed-in user instead of being discarded.